When a SNP list file on disk has no probeset column (for example a header of "snp" followed by "AX-1"), adding probesets through the SNP list manager and saving should leave that file as it is. Nothing should rewrite it, because rewriting would silently replace or lose the user's hand-edited data.

The nearby test already shows that SNPList.LoadValues throws an Exception for a file it cannot parse, and that GetOrCreateSnpList then comes back with empty Values. That raises a worry for adds. If AddToSnpList takes the empty in-memory list as the true contents and SaveAllChanges writes it out, the user's file becomes a new list holding only the added entry. Whatever the manager does today on this path still needs a look, but the safe outcome is clear: a file the manager could not read must not be overwritten.

I pin that down with a regression test in the same style as the others. It calls Manager(), prepares the folder with CheckSnpListFolder, writes the two-line file, adds "AX-2", saves, and asserts that FileLines(_name) still equals exactly "snp" and "AX-1". I check the exact line content, not just that the file exists, so a rewrite that keeps a header still fails. The test does not allow the add or the save to throw; it requires that both complete and that the file on disk is unchanged.